Two things go wrong when using the map tool. Choosing the last page layout option (RadioButton6) writes its fourth value into page cell 29, the same cell the other layouts use, when that layout should set cell 1. Also, the log file only survives one run: when it already exists, the next run writes over it from the start, so earlier "Start:" entries are lost or mangled. I want the last layout to set its own cell, and each run, including a failed one, to append to the existing log. Both should be covered by tests.

In the layout code, cells 8, 10 and 9 come from columns 0, 1 and 2 of the chosen `layoutArray` row. The fourth value goes to cell 1 only when `index1 = layoutArray.GetLength(0)`. A row index can never reach the row count, so that branch never runs and every layout, the last one included, writes cell 29. The fix is to compare against `GetLength(0) - 1`. I keep the branch on the index rather than tying it to a particular radio button, so the rule stays "last row uses cell 1". For the log, `File.OpenWrite` opens an existing file at position 0 and overwrites from there, so a shorter run leaves the old tail in place. `File.Open` with `FileMode.Append` fixes this, and the `File.Create` branch for a missing file stays as it is.

For the test, I turn `TheChosenLayoutRowIsWrittenIntoThePageCells` into a theory with two cases. RadioButton4 keeps its existing expectations. RadioButton6 expects cells 1 = -1, 8 = 6, 9 = 0 and 10 = 2. Both cases check the saved setting, deriving "Radio4" or "Radio6" from the button name.

To test the log, the error test calls `Draw("NOWHERE")` twice and checks that the log holds exactly two "Start: " markers. This only works if the harness reopens the window when the first run has closed it, so `Draw` must also reopen when `Form.IsDisposed`. The second run shows its own two message boxes, so the box assertion skips the first two. The list, log-contains and null-drawing checks should still hold after the second run.